Tests in the game test suite sometimes fail because of state left by earlier tests. A serial network message that a previous test sent but never got a reply to still blocks the message queue when the next test starts. Each test should begin with that queue free, so results don't depend on test order.

The test setup creates a Boot object if one is missing and then runs three frames through Frames. It never checks the network layer. NetworkModule keeps a serial message queue, _serialMsgQueue, of type CSMsgQueue. While a message is awaiting its answer, _isWaitingMsg stays true and the queue holds every later serial message until that one times out. When an earlier test leaves a request unanswered, the next test's serial sends stall, and the failure looks unrelated to the actual cause.

Both fields are private, so I read them through reflection. That avoids changing the production API just for tests. After the warm-up frames I call EngineLoop.RunFrame repeatedly while the flag is set, and stop after 600 frames so a stuck queue can't hang the whole run. If the cap is reached, setup just goes on and the test probably fails visibly. The reflection depends on the field names, so renaming either field would break setup. A test should confirm that a serial request following an abandoned one actually goes through.